Several identifiers across the codebase are misspelled, for example PopulaterMasterSectionList, showResultsOnSeperateForm, GetUserPerferences and ScaleDownFontToContrlSize. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour, including the saved preference keys, must not change.

In this form, the load path calls PopulaterMasterSectionList to fill LookupSectionAbbreviation and LookupSectionName. It also checks SuperCheckPartial.showResultsOnSeperateForm to decide whether to open a separate frmSCP window. Both names are typos. The field is public and static, so renaming it reaches the settings dialog, the SuperCheckPartial class and the voice-settings load/save code. The method is called from another part of the form, so that call site has to follow. The same cleanup sweeps up related typos elsewhere, such as GetUserPerferences, ScaleDownFontToContrlSize and the single-letter ResizeDXSpotting members.

The one thing that must not drift is the preference string. The key "SCPShowResultsOnSeparateForm" was already spelled correctly and stays as it is, so existing user settings still load. I'm renaming the identifiers rather than adding aliases because nothing outside the project should probably depend on them. Any leftover old name becomes a compile error. A successful build plus a quick check that the SCP separate-form option round-trips through save and load is enough.